Once a building reaches its maximum upgrade, the current stage's resource requirements are wiped. When that requirement list is shared with other stages, those stages lose their costs too, so later builds may demand nothing. Every stage should keep its own configured cost.

When the upgrade objective is reached, the code marks the current stage `not_press` and calls `Need.Resources.Clear()`. `Clear()` empties the list in place. If the same `ResourceList` instance is referenced by another stage, or by the shared config those stages come from, this probably also empties their requirements. The fix is to give the stage a fresh empty `ResourceList` rather than clearing the existing one. That drops this stage's requirements and leaves any other holder of the old list untouched. I still need to check whether anything keeps a cached reference to the stage's old list and expects it to be emptied, because after this it will not be.

The mill test should cover this. It builds the mill several times before pressing the upgrade button, which pushes it through more than one stage. It then waits for `building.Upgrade == -1` with a bounded `Play.Wait` instead of a fixed run followed by an unbounded `Until`. After the existing checks (the current stage needs 10 Wood, `mill_built` stock is 0, two sprites, the worker is visible and the workplace is empty), I add 30 Wood and build twice more. I then assert that the current stage needs 30 Wood, which confirms that a later stage's cost survived.